Objects that walk along the path graph stay listed in the PointObjects of every path point they have passed through. A gremlin that has gone can also stay on those lists. Any code that asks a path point what stands on it can therefore see stale or destroyed objects. Each object should be listed only on the point it currently occupies, and a removed gremlin on none. The tests should also check that a fleeing gremlin and its chest are still in the expected place right up to the frame they disappear.

The setter for the object's path point checks whether the new value differs from objectPathPoint, assigns it, and calls OnPathPointChanged. It never touches the previous point. OnPathPointChanged probably adds the object to the new point's list, so every point the object visits keeps a reference to it. The fix belongs in the setter: before reassigning, remove this from the old point's PointObjects. I need to guard against the old point being null, which is the case on the first assignment. I could instead have OnPathPointChanged sweep every point in PathGraph.I.pathPoints, but that scans the whole graph on each move to fix a bookkeeping slip the setter can handle directly. Whether a destroyed gremlin ends up unlisted depends on its removal path. That probably clears or reassigns its point through this setter, but it still needs a look.

In the thief test, after the gremlin is clicked and gone, I assert that food is 5. I also assert that exactly one path point holds the Wizard and that no point holds a Gremlin. This pins both the stale entries and the gone gremlin.

In the escape test, a flat 12-second wait only shows that the objects are gone in the end. It says nothing about where they were when they vanished. I replace it with a small helper. It records the named object's position each step while it still exists, stepping with "wait 0.0333", for at most seconds times 30 iterations. It returns the last position seen. The chest should vanish within 3 seconds at (0, -160, 200), and the gremlin within 9 seconds at (200, 0, 200). The existing KeyNotFoundException checks then still confirm that both objects are destroyed.